Nothing checks that the shipped architecture starts through the loader with its bricks actually loaded. The current check sits in the architecture tests and only looks at the bare kernel. I want a test that starts the shipped configuration as the application does and confirms the bricks' services are there.

Today ShippedArchitectureStartsAndStops, in the architecture tests, starts kernel.config directly. It checks DomainId "Demo" and the "Demo\\Languages\\1033" language key, then releases the kernel. It never goes through the loader, so a brick that fails to load would go unnoticed. ParametersManager's file descriptor creates its encoder through Load.InstanciateByReflectionFromAbstract from Tools.Reflection. That probably makes loading the brick depend on an assembly the shipped setup may not resolve. I'll move that helper into CsUtils in ArchitectureLayer.Architecture.Shared. It returns an instance of the first concrete subclass of the abstract type, or null when there is none, which the existing Debug.Assert already guards.

I'll drop the architecture-level test rather than keep two copies, and add one to the loader tests instead. It calls StartArchi with the application base directory and no saved data, and asserts the same domain and language key through Kernel.Instance. It checks that GetSynchronousServices contains "ParametersManagerServices". It also asserts that StopArchi succeeds, so the whole start and stop cycle is pinned down.